When select mode is turned off on the alarm screen, every scene alarm should end up deselected. Some rows stay selected today, and the loop can misbehave when the scroller's cells don't line up with the alarms. Leaving select mode needs to reliably clear every selection.

Right now, when select mode is switched off, the loop runs once per cell count from GetNumberOfCells. For each index it reaches into the scroller's transform hierarchy with GetChild(0).GetChild(0).GetChild(i+1), skipping child 0, and clears alarmInfo.selected on the SceneAlarmCellView it finds there. The scroller recycles its cell views for whatever rows are on screen, though. So a child's position doesn't match a data index, and there may be fewer live cells than alarms. Off-screen alarms keep their selected flag. A short child list could also throw.

The fix is to clear the flag on the data itself, using uiController.alarmDataController.GetAlarmInfo(i). That doesn't depend on the hierarchy at all. I'm keeping the loop bound as the scroller's cell count, which I assume equals the number of alarms, but that still needs a check. Visible cells probably need to re-read their data to redraw. A test should select alarms that scroll out of view, leave select mode, and confirm that none stay selected.